When a tank's measured volume is zero or empty and the volume is editable, the warning lists the tank by its internal database Id instead of the code users know it by. The warning should show the tank's Codigo so operators can recognise which tank needs attention.

In this validation loop, each medicao is checked in turn. If the volume exceeds the tank's capacity, an error is added that already identifies the tank by medicao.Tanque.Codigo. Otherwise, if Quantidade.GetValueOrDefault() is at most zero and PodeEditarVolume is true, a warning string "Tanque {0} - {1}" goes into eAdvertencias. That warning uses medicao.Tanque.Id, which is probably the internal key. So the same screen names a tank one way in errors and another way in warnings, and users see a number that does not match any tank they know.

The fix is to format the warning with Tanque.Codigo, which matches the capacity error. The message text, the condition and the fuel description part all stay as they are. I don't expect other code to depend on the Id appearing in this text, though how eAdvertencias is presented later still needs a look. A test should have a tank whose Id and Codigo differ, a zero or null volume and PodeEditarVolume set to true, and it should check that the warning contains the Codigo.